Deleting an observation or an inspection from its detail page, when it was added locally and is not yet on the server, breaks the plan viewer embedded in that detail. The drawing's items are re-emitted without the deleted one. The viewer still tries to convert it, throws a NullReferenceException, and its update stream ends silently. Deleting an item should leave the detail's plan viewer without an error, showing the item as it last appeared until the page goes away. An Android test should cover this for both issues and processes.

The single-item plan viewers in the presentation module build their issue stream from the drawing service's ObserveIssues for the context's drawing. Each emission is narrowed with FirstOrDefault on the context's Issue.Id and passed to ToIssueWithStatusContext, then to NavigateTo with NavigationAction.Center. The process viewer does the same with ObserveProcesses, Process.Id and ToProcessWithStatusContext. The existing comment says this outright: if the item is absent from an emission, the conversion runs on the default value, so the item has to stay on its drawing while the viewer is open.

Deleting from the detail page breaks that assumption. The drawing re-emits its list without the item. FirstOrDefault yields null, the conversion throws a NullReferenceException from somewhere in WithStatusContext, and the Rx pipeline errors and ends. Nothing observes that error, so the user sees nothing. The viewer is just dead, and the exception is lost in an unobserved task.

The smallest correct fix is to filter before selecting. The filter passes only emissions that contain an item with the context's Id, so the existing Select always finds one. I could instead map a missing item to an empty array, which would clear the viewer. But the page is about to close after a delete, and the comment I'm writing says the viewer keeps the item as it last showed it. Skipping also avoids calling NavigateTo with no target. Catching the error would stop the crash, but the stream would still be gone. The same filter applies to both the issue and process factories, and both comments need rewriting because they currently describe the default-value behaviour as expected. The filter also covers an item moved off the drawing while the viewer is open.

Edge cases: the first emission might not contain the item, if the drawing service emits before the local add lands. Then the viewer shows nothing until a matching emission arrives, instead of throwing, which is probably fine. Repeated emissions with the item present behave exactly as before.

The test has to see an exception that nobody observes, so it hooks AppDomain.FirstChanceException. It keeps only NullReferenceExceptions whose stack trace mentions WithStatusContext, so that unrelated first-chance noise does not count. It unhooks the handler in a finally block.

The scenario runs through the Android test program. It adds an observation, waits for the finder to grow by one, and opens that item's detail once its PlanViewerControlViewModel shows one issue. It deletes the item, confirms the dialog, and waits for the finder to shrink back. It then adds an inspection with reference "REF-V", closes the form viewer, waits for the ProcessDetailContentPage to show one process, deletes it, and waits for the process finder. A short delay lets late emissions arrive. The test then asserts that nothing was recorded. This needs the FormViewer and Process.Detail namespaces imported.